Several test classes each carry their own private copy of the same helpers. One runs form code on a separate STA thread and fails, instead of hanging, when it stops at a modal dialog. The other pumps window messages until a condition holds. The copies have drifted: some wait five seconds by wall clock, some count 200 iterations, and one takes a millisecond timeout. The tests should share one implementation, with an optional timeout, so the behaviour is consistent and any fix lands everywhere at once.

In this test file, OnUiThread starts a background STA thread and records any exception the action throws. It joins the thread with a 60-second limit, failing with "The form code did not return (a modal dialog?)", and rethrows a recorded error wrapped in a new Exception. PumpUntil calls Application.DoEvents and sleeps 10 ms until done() is true or DateTime.Now passes a five-second deadline. The detector editor test file has the same two methods, and its PumpUntil carries the note about Mono timers needing the thread to own a window handle. The pages test has a Pump that stops after 200 iterations. The FormMain test has a Pump(done, ms) that uses a Stopwatch.

The problem is duplication, not a bug in any one copy. The copies differ in how they measure the wait. The iteration-counting one waits longer than 200 × 10 ms, because DoEvents time adds to each pass. The DateTime.Now one depends on the wall clock.

I'll add one static class, UiThread, in the test project. Its Run is OnUiThread unchanged. Its PumpUntil takes done and an optional ms that defaults to 5000, and times the wait with a Stopwatch like the FormMain helper. Calls without a timeout get a five-second limit, and the FormMain test can keep passing 2500, 500 and 250 for its fixed waits. I'm keeping the Mono remark in the shared doc comment, because the editor test's `var handle = editor.Handle;` before pumping depends on it. I'm not putting these in a base class, since the fixtures already have their own setup and teardown, and a static helper needs no inheritance.

Every call site changes: OnUiThread becomes UiThread.Run, and PumpUntil and Pump become UiThread.PumpUntil. In the FormMain test file, the System.Diagnostics and System.Windows.Forms usings were only there for the local Pump, so they go with it. This file probably still needs Thread and Application elsewhere, so I'll check its usings rather than strip them blindly. Nothing new needs testing. The existing tests exercise the helper, and they should pass as before. That includes the FormMain test's fixed-length pumps with `() => false`, which should still wait their full timeouts.